Registration with custom model fields has two problems. First, if a field that has a validation regex is not present in the posted form, registration fails instead of skipping the regex check. Second, when the registration summary is built, column-type fields are detected by reading the wrong entry of the field's Content settings, so their values come out wrong. Both the member registration page and the user registration page need fixing.

The validation loop checks IsNotNull first, then, whenever RegexId is not "0", loads the regex model and matches it against Request.Form for the prefixed field name. When the field was never posted, for example an optional field left out of the form, that value is null. Regex.IsMatch probably throws on null, or at best the check is meaningless. Adding a not-null test on the posted value to the RegexId condition skips the regex for absent fields. Required fields are still caught by the IsNotNull check just above it. An empty string is still matched, which keeps the current behaviour for fields that are posted empty.

In the summary-building code, Content is split on commas, and the flag that says "this value is a column id" is read from index 3. It actually sits at index 5. Reading index 3 gives the wrong branch, or int.Parse on a non-column value. I will change the index to 5 in both places. A shorter Content string would still throw, so it is worth checking how Content is stored.

Tests should cover a regex-bound field that is not posted, and a column-type field whose name comes out in the summary.